From a vessel's view model, a user cannot yet open the component mapping to see which components have been mapped to it so far. They should be able to open it for that vessel, with the currently mapped components shown.

This view model in ViewModelBase already has VesselId, VesselName, ID and a GetMappedComponentIds helper, but nothing reaches the planned-maintenance component mapping screen. The need is an action that opens that screen in the right context. I'm adding a private ViewComponents method that builds a PMSNavigationParameter carrying VesselId, VesselName, ParentId set to ID, and MappedComponentIds from GetMappedComponentIds. It passes this to VMService.ModuleNavigationService.PlannedMaintenance.NavigateMapComponent together with NavigationContext. I reuse the existing navigation service and parameter type, the same way the work-planning view models navigate to work orders, instead of building a separate parameter class.

GetMappedComponentIds has a path that returns null, so the mapping screen probably has to cope with a null list when nothing is mapped. I still need to check that. The method is private, so it still has to be hooked to a command or button. A test should confirm that the parameter carries the vessel id, vessel name, parent id and mapped ids.